The evaluation forms still build against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird ADO.NET client, whose types (FbConnection, FbCommand, FbDataAdapter, FbParameter, FbDbType, FbDataReader) live in FirebirdSql.Data.FirebirdClient. Until every form refers to the new namespace, the project cannot compile against the newer provider. The personnel-deployment evaluation form (TFormAuswertungPersoneneinsatz) needs to use the new client while working exactly as before: same queries, same parameters, same date-range and selection filtering.

This form talks to Firebird in two ways. The using directive at the top brings FbDataReader into scope without qualification. Everywhere else it spells out types in full. That covers the designer-generated InitializeComponent, which builds fbCon, the data adapters daPersonen, daParzellen, daKulturarten and daArbeitsverfahren, their FbCommand objects, and the cPersonen and cParzellen commands with their FbParameter entries. It also covers the runtime code that adds @DATUMVON, @DATUMBIS, @QSID and @BUCHUNGID parameters with FbDbType.Date or FbDbType.Integer, and that creates local FbCommand instances. All of these names point at FirebirdSql.Data.Firebird.

The cause is only the namespace. The newer provider keeps the same class and enum names under FirebirdSql.Data.FirebirdClient. Once the old assembly is no longer referenced, each fully qualified name and the using directive stop resolving. The type names and member calls this file uses are the same in both places. So I plan to rename the namespace and leave the logic alone.

One shortcut would be to swap the using directive and strip the full qualification everywhere. That would make the file shorter. But InitializeComponent is designer code that writes fully qualified names, and the other forms being migrated keep that style. So I replace FirebirdSql.Data.Firebird with FirebirdSql.Data.FirebirdClient in every spot and keep the qualification. This keeps the edit purely mechanical and makes it easy to check against the sibling forms, such as the machine and agent evaluation forms and TFormPSMEdit. Those forms get the same treatment.

Since the namespace string is a prefix of the new one, I need to make sure I don't turn an already-converted name into FirebirdClientClient. I also need to catch every FbDbType reference, including the ones in the date fallback branches that use constMinDate and constMaxDate. Behaviour that may differ between provider versions still needs a look. This file calls Prepare() on myCommand before adding @QSID or @BUCHUNGID, and it passes named parameters with an "@" prefix. The older provider accepted this. Whether FirebirdClient allows preparing before parameters exist, and how it maps "@" names, should be checked. For now I'm not reordering anything, so behaviour stays the same where the provider allows it.

Beyond this file, the field declarations for these components probably also carry the old qualified types, and they must change together with the code here. Other places need a look too: the project's assembly reference, any helper units that pass FbConnection or FbDataReader into this form (GetPersonenBuchungen returns a reader), and any config or connection string handling.

For testing, the first check is that the project builds with only the FirebirdClient assembly referenced. After that, a run against a real database should confirm that the personnel evaluation gives the same rows as before. One run should have both dates empty, so the min and max date constants apply. Another should set an explicit date range. The Kulturart and Arbeitsverfahren breakdowns, which run the prepared parameterised commands per booking, should also produce the same results.